The generated data-access code that builds entity-tracking keys from reader rows has redundant casts on null defaults, such as (string)String.Empty, (int)0 and (DateTime)DateTime.MinValue. This clutters the code and trips analyzer warnings. Clean them up without changing any key text or behaviour.

In this provider, the key for TbJualTiketKapalDetil comes from "TbJualTiketKapalDetil" plus "|" plus column 0. When the value is DBNull, the ternary uses (string)String.Empty. Otherwise it uses (string)reader[0]. The cast on String.Empty does nothing, because it is already a string and the other branch fixes the expression type anyway. The same pattern appears across the sibling providers: (int)0 next to a System.Int32 branch, and (DateTime)DateTime.MinValue next to a DateTime branch. I want to drop only the cast on the constant branch. The cast on the reader value has to stay, because reader[i] returns object and the conditional needs the other branch to set its type.

The edge case I must keep is that a null id still produces "TbJualTiketKapalDetil|". That means null rows still share one key, so the removal must not change which Append overload is chosen. For the int and DateTime cases, the chosen overload and the ToString text are probably unchanged too. The (decimal)0 casts in one file still need a look. A bare 0 in those cases would convert implicitly to decimal against the Decimal branch, but I leave them alone. A test should read a row with a null and a non-null id and check that the key strings are exactly the same as before.